The template test scenario never checks that a tag can be assigned to a template version settings entry. A tag that is set should then show up when the template version settings are read back. Without a test, a regression in tagging could go unnoticed.

The test already runs the VDI template lifecycle. It removes the template, confirms that Get-RASTemplate reports it missing, and checks that Get-RASTemplateVersionStatus returns nothing. After that it checks the errors from removing a missing version and from creating a template with an unknown VM. Tag handling on template version settings is not covered. I want a round trip: call Set-RASTemplateVersionSettingsTags with Id 2u and Name "Production", assert that it produces no errors, then read the settings with Get-RASTemplateVersionSettings through the One helper. The test should pass if any element in the Tags collection has a Name of "Production".

The Tags property probably comes back as a dynamic enumerable. I'll cast it to IEnumerable<object> and then to dynamic, so I can read each Name with Assert.Contains. I'm checking for membership rather than exact equality because other tags may already exist. This assumes id 2 is valid in the fixture, and that still needs a look. Placing the check here keeps it independent of the template that was just removed.